When the external Samsung flash tool stops printing but keeps running, reading its stdout or stderr can block a thread while it waits for output. Captured output also gets a spurious blank line at the end of each stream. Reading should stay fully asynchronous, and the captured output should match exactly what the tool printed.

Right now ReadStreamAsync loops on reader.EndOfStream and then awaits ReadLineAsync. EndOfStream is a synchronous property. When the buffer is empty it has to fill it to answer, so a process that is alive but silent ties up the calling thread until data or EOF arrives. It also ignores the cancellation token during that wait. Separately, if ReadLineAsync returns null, the code turns it into string.Empty and appends it, adding a stray Environment.NewLine to StderrRaw or the stdout equivalent.

I'll make the awaited ReadLineAsync(cancellationToken) the loop condition and stop when it returns null. That removes the synchronous probe and the null-to-empty fallback in one move. The ThrowIfCancellationRequested check stays inside the loop. A test should capture a known multi-line stream and check that there is no extra trailing newline. It should also check that cancelling while the process is silent ends the read promptly.